On the mock cut file page, choosing a recording from the report list can fail, for example when the file cannot be read or parsed. When it fails today the user gets no feedback and the error may go unobserved. The user should see an error notification that explains why the cut file did not load.

OnSelectHandler is an async void event handler. It deactivates ReportListModal and reads the recording through CutFileOperations.ReadAllFromFileAsync. It then calls LoadCutFileAsync, re-renders, and assigns a new keyId. Because the method is async void, no caller can catch an exception from the read or the load. Such an exception probably escapes to the synchronization context and can disrupt the circuit, and the user sees nothing. I'll wrap the whole body in a try/catch and report failures through NotificationService.Notify with the exception message. Changing the signature to async Task would mean reworking how the handler is wired up. A local catch is the smaller fix.

While I'm here, I'll set keyId before calling StateHasChanged, so the re-render picks up the new key instead of waiting for a later render. If the read throws, _dataModel and _previewModel keep their old values, which seems acceptable. A test should make the read throw and check that a notification is raised and nothing escapes the handler.